Rename the throwaway `temp` and `tempLD` locals in the leaderboard code to names that say what they hold. The list of users built in `ProcessLD` and the rows built in the test leaderboard view are currently hard to follow. Behaviour must not change.

In `ProcessLD`, a local called `temp` collects each `LeaderboardUser` built from the `PlayerLeaderboardEntry` list. It is then sorted with the user type's own comparison, and finally stored as `ld.allUsersSorted`. The name `temp` says nothing about what the list holds. That matters next to the existing comment warning that the sorted order can differ from the input order used to set `fromRank` and `toRank`. So I rename it to `users`.

The test view has the same problem. There, `tempLD` is a user and `temp` is an instantiated row `Transform`, so I rename them to `user` and `row`. This is a rename only. The sort, the `fromRank`/`toRank` handling, the rank-based row names (which can still be duplicates) and `SetParent(..., true)` all stay as they are. Both renames touch only locals, so no callers need to change. No new test is needed beyond confirming that the project compiles and the leaderboard output is unchanged.